The drawable LOD report, which lists the archetypes that carry a higher drawable LOD together with their drawable and texture dictionary sizes, has no test in the model report tests. Nothing shows that it finds a drawable LOD link in a scene, that it locates the section's pack file in the build folder through the processed map zip named in content.xml, or that it reads the sizes of the entries in that pack. I want a test on the testbed toolsroot copy that pins one such row down exactly, so that later changes to the report or to pack-file lookup cannot break it silently.

The map report tests here already run reports against a copy of a toolsroot (m_copy). They build a level through LevelFactory, attach a hierarchy from MapFactory, and run the report's GenerationTask with a DynamicLevelReportContext. The shader report test above is an example. The drawable LOD report, DrawableLodTxdsAndDistances, lives in the newer Report2 map reports namespace, and nothing exercises it. I want to follow the same pattern so the fixture cost stays small: one extra using for that namespace, plus System.IO.Compression for building a pack file.

The testbed fixture lacks three things the report needs. First, a drawable LOD link: I rewrite testbed_01.xml so that the object whose lod parent guid ends in 0001 also gets a link on the DrawableLod channel to a new Editable_Mesh, tb_rock_high. That new object goes into the children at position 10, 20, 0. I do this with plain string replacement on the exported scene, as the other tests edit files, rather than adding a permanent fixture file that would also change what the other tests see. Second, content.xml needs a processedmapzip entry for the level, with inputs testbed_01_zip and the processed zip path under project/assets/processed. That is how the report should work out which pack file belongs to the section. Third, the pack file itself must exist at build/ps3/levels/testbed/testbed_01.rpf.

For the pack file I write a zip with ZipArchive, because that is the format this code path reads. It gets two entries: tb_rock.wdr of 1000 bytes and tb_rocks.wtd of 300 bytes. The texture dictionary name deliberately differs from the drawable name. That way the test shows the report finds the dictionary through the archetype's txd rather than by guessing from the drawable's name. I create the entries with CompressionLevel.NoCompression and zero-filled buffers so the sizes stay predictable. The report separates virtual sizes, which are the entries' full lengths, from physical ones, which are their stored lengths, and I note that in a comment. I only assert on the virtual columns, because the stored length of an uncompressed zip entry may still carry a little overhead, and I would rather not tie the test to that.

The assertions: the file has exactly two lines, a header and one row, so tb_rock_high must not produce a row of its own. The row must start with "tb_rock,testbed_01,n/a,n/a,10,20,0,tb_rock,1000,300,1300,", which is the name, section, two n/a columns, the position, the archetype, the drawable and dictionary sizes, and their sum. The row must end with ",150". That value probably comes from a distance already in the testbed fixture, and I need to check where it is set before I rely on it. I leave the middle columns, the physical sizes, unasserted for the reason above. I also assert that GenerationTask.Exception is null, so a failure shows its cause instead of a missing file.

Edge cases I am choosing not to cover here include a missing rpf, a missing processedmapzip entry, and archetypes without a drawable LOD link. This test covers the path where everything resolves. I also rely on Single() to find the level named testbed.

Outside this file, I need to confirm that the test project references the zip assemblies (System.IO.Compression and its ZipFile helpers), since ZipFile.Open needs the FileSystem part. I also need to confirm that the Report2 report's assembly is referenced. The new MapExportReportTests file is separate work in the same test project and does not affect this test.